The save/load job tests cover very little. The only save test renames one device and exports to a fixed path under /tmp. It checks neither whether a connection survives a save nor whether the unsaved-changes flag clears after saving. Nothing tests loading a saved network state offline, previewing a file that is not a network state, or importing a saved state onto other devices matched to the saved ones. These tests should cover the whole save, load and import flow, including connections and bad input, so that regressions in any of these paths get caught.

Today the test class has a single fact, J6_Save_WritesTheRenamedDevicesToTheFile. It starts an offline chain, adds two virtual stageboxes, renames the first to "Front of house", waits for the name to show up, exports to the hard-coded path "/tmp/chain_dump.json" and checks that the text is in the file. A fixed path can collide between runs and is not portable, and the test only proves that a name reaches the file. Connections are not checked, the change-tracking flag is not checked, and nothing ever reads the file back.

The load and import jobs (J7, J8) have no tests at all, though the controller already exposes PreloadNetworkState, SubmitLoadNetworkState and ExportNetworkState, and the devices side has UnloadAllVirtualEntities and LoadVirtualEntities. All three jobs need the same starting point: two renamed devices, one streaming to the other, saved to a file. So I'll put that setup in a private helper. It renames the devices "Front of house" and "Monitor", binds listener stream 0 on the second device to talker stream 0 on the first, and waits until the rename and the connection are both visible in the chain. Then it exports to a file from Path.GetTempFileName and returns the path. Waiting on both conditions matters, because otherwise the export could capture a state from before the bind took effect.

For J6 I want to pin the change-tracking contract too. Adding a device should set HasUnsavedChanges, and after the save, calling NotifySaveChanges should clear it. I'll add one device first and assert the flag is true, then run the helper and clear the flag. The helper adds two more devices, so there are three in total. That is harmless for what J6 checks.

J8 has two cases. In the happy path, the save happens in a separate chain that is disposed first, so the load cannot borrow any state from the saving session. The new chain previews the file and gets back both saved names. It unloads all virtual entities and loads the file. Then it waits for exactly two devices and a connected stream. The check is that the single live connection runs from "Front of house" as talker to "Monitor" as listener, compared by entity ids, since the reloaded ids may not be the ones I knew. In the bad-input case, previewing a plain text file should give an empty preview, not an error. The other possible failure mode here is an exception, and I'd rather pin the friendlier behaviour.

J7 covers import onto different hardware. I save, preview to get the saved ids, unload everything and add two fresh "Other" boxes. I map the present entity ids to the saved ids by name and submit the file bytes with that map. Then I wait until the listener is renamed "Monitor" and a connection exists. The talker should be named "Front of house", and the connection should link present[0] to present[1]. This shows that names and bindings follow the matches and do not depend on the original ids.

The new usings are Model, for EntityId, and Model.StreamConnections, for the stream id types. Each test polls with ProgramChain.Until instead of asserting right away, because renames and binds probably arrive asynchronously. No production code needs to change.